The arrears comparison listing breaks in two ways. When a filter argument arrives as null rather than empty, it counts as set and the query gets a condition with an empty value. The report then comes back wrong or empty when it should ignore that filter. Also, a customer name, bill number, port or similar text column holding a double quote or a backslash corrupts the JavaScript literal sent to the grid, so the page fails to load. Null filters should act as unset, and text values should come through intact whatever characters they contain.

GetCompareSourceArrearageInfoList takes fifteen filter strings and decides whether each is set with checks like strEXPDATEBGN != "" && != "undefined" && != "null". A null reference passes all three, so a missing argument looks set. The parameter block then adds @EXPDATEBGN with the value strEXPDATEBGN ?? string.Empty. That means a real empty string goes to the database. The SQL-building part above probably uses the same tests to decide whether to add the matching condition, so a null filter probably turns into something like a comparison against an empty string and filters out rows. The "?? string.Empty" on each parameter only hides this.

The cleanest fix is to coalesce every filter to "" once, at the top of the method, before anything reads them. That covers the SQL text and the parameter binding together, and I don't have to touch each of the many checks further down. I'll include the six date bounds, since they are the ones that get bound as parameters. After that, the "?? string.Empty" calls can't change anything. I'll leave them in place and rewrite the comment at the EXPDATEBGN parameter so it gives the right reason: null has already become "" and so counts as unset. The old comment claimed a null passes the checks, and that will no longer be true.

The second problem is in the reader loop. Each row is built by joining "KEY:\"" + Convert.ToString(value) + "\"" pieces, and nothing is escaped. A quote inside CUSTOMERNAME closes the string early, and a backslash starts an escape sequence the value never meant. I'll add a small helper in this class that takes the raw reader value, converts it with Convert.ToString, and escapes backslashes and double quotes. That way a DBNull still comes out as an empty string, just as it does now. I'll route the free-text and code columns through it: MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. Backslashes have to be escaped before quotes, or the quote escapes get doubled. Control characters such as line breaks in a text column would also break a string literal, so the helper should probably handle those as well.

I could switch the whole loop to a JSON serializer. But the output is deliberately a JavaScript literal with unquoted keys, and the front end probably depends on that shape and on the amounts arriving as strings. Keeping the concatenation and escaping only the values changes the least. MONTHNAME comes from the query as a formatted month, the amount columns come out of Convert.ToString, and TTLAMOUNT and SUMTTLAMOUNT are rounded decimals, so I'll leave all of these as they are. The comment above the JSON block also needs to change: it should say that text values are escaped, and keep the note that keys are unquoted.

This leaves the decimal.Parse calls alone. They still depend on the current culture and still throw on an empty TTLAMOUNT or SUMTTLAMOUNT. That is a separate matter and not part of this work.

For tests, I'd call the method with every filter null and check that it returns the same rows as with every filter set to "". I'd also check that no date parameters get bound in that case. Next, I'd insert a row whose CUSTOMERNAME holds a double quote and whose INPUTBY holds a backslash, then confirm that the output evaluates as a JavaScript array literal and that both values come back exactly as stored. Last, a row with a NULL text column should still produce an empty string for that field.